The game's state summary string, used to check and compare runs, reports the car's position, score, game-over flag, keys, enemies and panels, but not the saved high score. Regressions in high-score saving therefore go unnoticed. The summary should also report the current high score.

This method builds one string snapshot of the game. It includes the car's x position, `control.score`, `control.gameOver`, the key sprites, each enemy's state, and whether the leaderboard, error panel and backdrop are active. The persisted best score lives on `LocalSave.instance.highScore`, and nothing reads it here. So if a run should raise or keep the high score, the snapshot can't show whether that happened.

I'll put `highScore` right after `score` so the related numbers read together. Formatting is the default interpolation, the same as score. One edge case: `LocalSave.instance` is probably a singleton. If it can be null when this runs, for example in a scene without the save object, the string build would throw, and I still need to check that. Any stored expected snapshots elsewhere must gain the new field. A test should pin down that the high score appears and tracks score at game over.